The service control window in the admin forms reads the LifeCheck Integrator service's state straight from the Windows service manager. The integrator now runs under Mono's service host and is installed, started, stopped and removed through our own service controller. On that platform the window shows the wrong state, or no usable state: the Start, Stop and Remove buttons, the status image and the logon credentials panel do not match what the service is really doing. The window should show the same state that the controller reports, so an admin can start, stop and remove the service from it.

Today the form first looks for the service with ServiceController.GetServices(), matching on LCI_ServiceName. If it is found, the form loops. On each pass it creates a fresh ServiceController and switches on its Status. Running, Stopped and any other state each set the status image and the buttons. StartPending sleeps a second and tries again, giving up after 10 retries. All of this assumes a Windows service manager. The controller class no longer uses one. It treats the service as present when its service file exists beside the program, and as running when the process named in mono-service's lock file is alive. So the form and the controller disagree about the same service.

I will have the form ask _serviceController.CheckStatus() once and switch on its ServiceStatus values. NotPresent takes the existing not-installed branch. Running and Stopped keep their current button, image and panel settings, and every other value gets the unavailable image with Start and Remove enabled. I am not adding a separate System.ServiceProcess query for non-Mono hosts, because that would put back the split between the form and the controller. The retry loop goes too. CheckStatus has no pending state to wait on; probably Start already waits for the service itself. The credentials panel must still be enabled only in the Stopped and not-installed branches, so credentials can be changed only while the service is not running. I still need to check that the form has no other direct ServiceController calls, and whether its usings, such as System.Threading, become unused.

A desktop test should drive the whole cycle through the form against a fresh settings state. With no service file, Start is enabled and Stop is not. After Start, Stop is enabled and Start is not, and the process named in the lock file is the integrator. After Stop, Start and Remove are enabled. After Remove, the service file is gone and Remove is disabled.